Clearing mood tags from the library ignores the mood-tag write circuit breaker on the API Access tab. If that breaker is switched on, a POST to /autoq/clear-mood-tags should leave every track's mood tag untouched and report zero tags cleared. Once the breaker is off, the same request should clear the mood field on each track. This matters because the breaker exists to stop any library tag writes while it is engaged.

ClearAllMoodTags already returns 0 early in a couple of cases, such as when IsLibraryTagsReadOnly is set, but it never looks at MoodTagWriteDisabled. I'll add that check next to the read-only one, with a warning in the log that names the API Access tab so the reason is clear. I want a route-level test rather than just a unit test on the core method, because the route is what users call. It should pin both states. With the breaker on, tagsCleared is 0 and every "Mood" tag is still "Calm". With it off, tagsCleared equals the track count and every tag is "".

That test runs through FakeAutoQApi, which today throws NotSupportedException from Library_SetFileTag, Library_CommitTagsToFile and MB_RefreshPanels. The clear path probably calls all three, so the fake needs to support them. Library_SetFileTag will write the value into the Library dictionary under field.ToString(). That keys the field the same way Library_GetFileTag reads it, so the test can check values straight from api.Library. The method will assume the file URL is already present, which is fine because the test seeds every track. Library_CommitTagsToFile can just return true, and MB_RefreshPanels can be a no-op. The other members stay throwing, so any unexpected call still fails loudly.